The two small buttons at the right of this form's custom title bar, minimize and close, are declared as `Button` but named `PictureBox1` and `PictureBox2`. The same goes for their hover and click handlers. The names suggest picture boxes and say nothing about what each control does, which makes the title-bar code hard to read and easy to mix up. I'd like these members and their handlers to have names that state their type and purpose, in German like the rest of the form. Nothing visible or behavioural should change.

Today the form builds its own title bar in `pnlTitle`. It holds `lblVersion`, `LblTitle`, `linkLabelHilfe` and two flat `Button` controls, 24 by 24, anchored top-right at x 944 and 971. The first one handles `WindowState = FormWindowState.Minimized` in `PictureBox1_Click`. The second calls `Close()` in `PictureBox2_Click` and also carries `DialogResult.Cancel`. Each has MouseEnter and MouseLeave handlers that swap colours. The minimize button goes to `GradientActiveCaption` with dark-red text. The close button goes to white text on dark red. Both return to `SystemColors.Control` and `ControlText`.

The problem is only the names. `PictureBox1` and `PictureBox2` probably date from when these were picture boxes. They no longer match the type and carry no hint of which one minimizes and which one closes. I want to name them after their job and type: `btnMinimieren` and `btnSchließen`. The handlers become `btnMinimieren_MouseEnter`, `btnSchließen_Click` and so on, so they keep following the control-name-underscore-event pattern the rest of the form uses. The class name itself already contains a non-ASCII letter, so `ß` in an identifier fits the existing style and is valid C#.

A lighter option would be renaming only the fields and leaving the handler names alone. But then `PictureBox2_Click` would sit on `btnSchließen`, and the confusion would just move into the handlers. Another option is to also change the runtime `Name` property. I'm deliberately leaving it alone: it is assigned from `StringTable.GetString(26737)` and `StringTable.GetString(26725)`, and I won't touch those table entries. Anything that looks controls up by their runtime name therefore keeps working exactly as before. The same goes for `Text`, `Font`, `Location`, `Size`, `TabIndex`, `DialogResult` and the flat appearance. All of these keep their current values, and only the receiver of each assignment changes.

The rename has to reach every spot in the file that uses these members: the field declarations, the event wiring next to the `LblTitle` and `linkLabelHilfe` hookups, the six handler bodies, the construction in the component setup, the `pnlTitle.Controls.Add` calls, and the designer-style comment headers. The fields are private, so no other file should refer to them. I'll still search the whole file for any leftover `PictureBox1` or `PictureBox2`, for example a form-level `CancelButton` assignment pointing at the close button. Any such reference would stop compiling and would need the new name too.

Edge cases are few because the logic doesn't change. The order in which the buttons are added to `pnlTitle` stays the same, so z-order and anchoring behave as before. Each handler keeps referring to its own field rather than `sender`, so after the rename I need to make sure no handler body ends up pointing at the other button. Swapping the colour sets between minimize and close by mistake is the realistic risk here.

A successful build is the main check, since any missed reference fails at compile time. Beyond that, a quick manual pass should confirm the visible behaviour: hovering the minimize button shows the caption-gradient background with dark-red text, hovering close shows white on dark red, leaving either restores the control colours, clicking minimize minimizes the form, and clicking close closes it with a Cancel result.